The generic singleton accessor used all over the game UI has a name that says nothing about what it is. Every sound effect, lobby action request, login lookup and localisation call goes through it, for example in the Game5 betting panel's confirm, fold, call, check, raise-step and pot-shortcut handlers. Anyone reading or extending these handlers has to look the type up to learn that it just hands back a shared manager instance. Callers should use a plain, descriptive singleton name instead. Gameplay, sounds and the amounts sent to the server must stay exactly as they are.

Today each button handler in this betting panel reaches its managers through RenteZo<T>.GetInstance(). HandleConfirmEvent plays DOMINO_CLICK through RenteZo<SoundManager>, using the name it gets from RenteZo<LocManager>. It then calls RenteZo<LobbyManager>.GetInstance().dominoActionRequest with the round state and either mConfirmValue or mConfirmValue - mTurnBet, depending on mIsBet. Fold, call and check send the codes 1, 4 and 2. The add, minus, one/three/five-pot handlers and the slider loop use the same accessor for the click and drag-chip sounds. The logic is fine. The problem is only that the accessor's name is unclear and tells a reader nothing about the pattern behind it.

I want the accessor to read as what it is: a generic singleton for MonoBehaviour managers. So every call site moves to MonoSingleton<T>.GetInstance(). Nothing else in each expression changes: the same type arguments, the same method calls, the same arguments. The declaration of the generic type has to carry that name too, probably in a shared base file that I still need to look at. Otherwise none of these call sites will compile.

I could keep the old type and add a thin subclass or a using alias under the new name, so call sites move over bit by bit. I'm not doing that. Two names for one instance invite mixed usage, and with generic statics a subclass could even end up with its own static instance field depending on how the base stores it. I'm also not taking the chance to cache managers in fields or to merge the repeated sound lines into a helper. That would blur a pure rename into a behaviour change, and the conditions around the drag sound are subtle. For example, HandleOnePotEvent plays it only when mConfirmValue != mNoticeBet.iPot, and HandleMinusEvent only when mConfirmValue > mLessRaiseValue. Those must stay byte-for-byte identical.

Some spots need care. In the PointGame panel, UGUIHelper is used both statically, as UGUIHelper.SetRaycast, and through the singleton, as GetInstance().GetGamePanel(). Only the singleton half is renamed. UIGame5Root.Instance is a separate pattern and stays untouched. The Game5 seat code keeps its coin check ahead of the click sound in SitdownButton, and it still compares coin against roominfo.minGold. The Escape-key and back-button handlers in UIGame5Root still store the result of AskBackLobby. OnDestroy still fetches GlobalEventNotify to remove its listeners.

The rename reaches well beyond this file. It also covers the PointGame raise panel, the Game5 player seat, UIGame5Root, and other UI and manager code that I have to sweep. After the sweep, a project-wide search for the old name should come back empty outside anything I deliberately keep. Unity serialised references point to MonoBehaviour subclasses, not to this generic base, so scenes and prefabs probably need nothing. I'll confirm that no asset or reflection string refers to the old type name.

For verification, the main thing is that the project compiles with no references to the old name left. Beyond that, a test or a manual pass should pin down the behaviour. In raise mode, confirm with a total of 300 and 100 already bet still sends 200. Fold, check and call still send codes 1, 2 and 4, with call carrying mCallValue. The drag sound still fires only under the same guard conditions. Sitting down with too little coin still shows only the message, with no sound.